The contract register interface still carries a release-era prefix, "R4", in its name. Every consumer has to spell out that stale version tag. That misleads readers about what the surface is, and the tag will go on ageing. The interface should be named for what it does, the contract register client, everywhere it is used.

Right now the contract register surface, meaning units, BOQ reads with server filtering, and variation previews, is declared as IR4ContractClient. That is a sibling interface carved out of IDataClient. LiveDataClient lists it among its many interfaces in every partial declaration. MockDataClient implements it, and BoqPage, UnitPicker and VariationPreviewBox probe for it with `is` and `as` checks. The R4 tag says nothing about the role. I'm renaming it to the plain role name, IContractClient. I'm not adding an alias or leaving a forwarding interface behind, because that would keep the stale name alive.

The partial declarations of LiveDataClient each name the interface in their own base list. So each partial file has to change together with the interface declaration, the mock, the UI call sites and the tests that cast to the interface. Local variables such as `r4` can keep their names, since they don't affect behaviour. The existing mock tests cover server BOQ filtering and variation preview, and they should still pass through the renamed interface. That confirms the mock still satisfies it. The remaining files also need a check for any other references to the old name.